When a button's icon image is uploaded, the file should be attached to that button and read back through the same attachment store used for every other attachment. Today the icon upload writes its own attachment record separately, so that store may probably not find it.

Right now UploadIconImageFile checks that the file exists. It then runs its own DELETE and INSERT against dbFileAttach using the form's Cs, with 'dbEfConf20Btn' written into the SQL. The attachment class reads dbFileAttach through Db.SystemCs(ConnectionString). It is unclear whether Cs always resolves to the same database, so I suspect icons can be written where the reader never looks. The replace logic also lives only in this one spot.

I would rather not patch the connection string here. I'll give CLS_FileAttach a replace-style save that resolves the connection the same way Read does, takes the table name as a parameter, and keeps the existing empty-string fallback for a Nothing UserInitials. The upload then becomes a single call, and the early return for a missing path stays.

Other raw writes to dbFileAttach still need a look. A test should upload an icon twice and confirm that exactly one row exists for that button. Reading it back through CLS_FileAttach should return the second file's name and bytes.